This customized invoice form keeps its own private click handlers for five print layouts: simple A5 and A4 portrait, A5 with serial, A5 with serial landscape, and A4 landscape 2. Each one repeats the same guard and argument list. That copy can drift from how other forms print the shown invoice. The form should rely on shared print behaviour. Printing must still do nothing when no invoice is selected or the invoice is new. Tests should exercise buttons, not handler names.

Today every print button on this form has its own handler. Each handler passes a lambda into PrintShown. PrintShown returns early when comboBox2.SelectedIndex is below zero or status is "new". Otherwise it calls the chosen CommonHelpers method with combo2PK at the selected index, "show", PublicVars.fpCode, "mainformfactor" and 1. The handlers only differ in which CommonHelpers layout they call, and none of that is specific to this customization. So I want to delete PrintShown and the five handlers and let the print buttons be served by common wiring. I am not adding yet another local wrapper. Once they are gone, I need to check that the designer file and any event hookups no longer refer to these handler names. A leftover subscription would break the build. I also need to confirm that whatever serves the buttons now still applies the same guard, with the same "show" and "mainformfactor" arguments and a copy count of 1.

Tests that reach into the form by calling a handler such as ConvertToForooshBtn_Click through reflection are brittle, because handler names can move or vanish. They should go through a Click helper that takes the button name instead. Tests for the print path should pin down three cases. With no selection, clicking a print button prints nothing. With status "new", it also prints nothing. With a saved, selected invoice, the print receives the key taken from combo2PK at the selected index.